The exercise screen no longer builds after the voice setting was reworked to choose a male or female voice, or none, with the spoken sounds following the chosen language. Voice cues must still be skipped when the user turns the voice off, and the screen should compile against the reorganized enumerators and database types.

Today `InitSounds` returns early when `ConfigService.Voice` equals `VoiceType.NoVoice`, and otherwise goes on to set up the sounds. The voice enum now has a `He` choice, which the new sound-path helper reads to pick the "he" or "she" folder. The "no voice" member becomes `Off`, so this check has to follow it. Otherwise the file fails to compile. If it were mapped to the wrong member, it would either play audio for users who chose silence or mute one of the voices. I keep it as an early return so nothing else in the method changes.

The usings for `STAmina.Core.Interfaces`, `STAmina.Core.Repositories` and `STAmina.Core.Database.Tables.Results` go away. The enumerators now live in `STAmina.Core.Database.Enumerators`, and the history and table types sit directly in `STAmina.Core.Database`. I still need to check that nothing in this view model relies on those namespaces. Any other code that compares against `NoVoice` needs the same rename. A test should pin down that no sound is prepared when the voice is `Off`, and that it is prepared for either voice.